In the charge item UI code, the comments on the product ID 2 branches call that product "Gold". The product is actually the diamond/premium currency, so the comments mislead anyone reading the icon-index and first-purchase logic. They should say "Diamond" so the explanations match the product they describe.

The code has two branches keyed on productInfo.ID == 2. The first caps the icon sprite suffix at 5 when index is 6 or higher, reusing the _5 sprite. The second enables firstBuyObj while GameDataMng.UserInfo.firstPayFlag is 0. Both comments call this product "Gold", but ID 2 is the diamond product. Anyone maintaining the shop, or adding a real gold product later, could be misled about which item these special cases apply to.

The fix is a wording change only. Both comments should say "Diamond", and the ID check, the index >= 6 bound, the sprite format and the firstPayFlag test stay exactly as they are. I considered naming the magic number 2 as a constant, but that is a code change beyond correcting the documentation. I'll leave it for now. No behavior changes, so there is nothing new for a test to pin down. Other comments or strings elsewhere that pair ID 2 with "gold" probably deserve a separate look.